When a parameter-equality condition fires for a parameter that is neither its own nor its comparison parameter, the setter still tries to look up a source parameter and read a property, which gives a bogus lookup or a crash. It should leave Value untouched in that case.

Right now, in the CommonParamEqualCondition branch, curParamId and curProperty are chosen only when curParam.Id matches temp.ParamId or the compare side. If neither matches, the existing comment says curParamId stays 0 and curProperty stays empty. The code still goes on to call template.GetParamBase(curParamId) and then GetPropertyValue(sourceParam, curProperty).ToString(). With an id of 0 that lookup probably returns null or the wrong parameter, and the chained ToString can then throw or put garbage into Value.

I'll add a final else that returns early, and I'll reword the comment to say nothing is set. I could instead guard on curParamId being 0 after the if/else chain. But the real case is "neither side matched", and an explicit branch states that directly without treating 0 as a sentinel. Whatever code follows the lookup inside this method is skipped as well, so I need to check that nothing there has to run for unrelated parameters. A test should send a curParam whose Id matches neither side and check that Value keeps its earlier value and nothing throws. It should also check that both matching sides still set Value from the expected source parameter.